The requisition form's lead-time unit combo builds its days/weeks/months/years items through the long qualified type SPM.CacheTools.Article.ListItem. The PO and RFQ screens use a plain ListItem. The requisition form should refer to the same item type the same way, so the four screens stay consistent.

In FRM_REQUISITION, the lead-time unit column fills an ArrayList with four items: Days 1, Weeks 7, Months 30, Years 365. It wraps that list in CSpreadCombo(aList, 1) and sets it as the cell type of SAVE_FPS_COL_REQUISITION_PN_SALELEADTIMEUNIT. Each item is written out as SPM.CacheTools.Article.ListItem. The same four-entry list is being written in CTabPO, CTabGlobalPO and FRM_RFQ with the short name ListItem. Only the requisition form still spells out the long path, so it reads differently from the others.

I will switch these four constructors to the short ListItem name and leave the labels, values and CSpreadCombo call alone. I should confirm that ListItem in this file's scope resolves to the same type as before, through an import or the namespace. If it resolves to another type, CSpreadCombo could read the items differently. A test should check that the combo still shows the four localized labels and stores 1, 7, 30 and 365.